The interop wrappers for the TVEEvents static events are cluttered with noise that makes them hard to read and maintain. Each add, remove and invoke wrapper sizes its argument buffer through a pointless double cast, re-casts an already-typed pointer, and stores the runtime invoke's return value in a local that is never read. The static field getters copy the fetched pointer into a second variable for no reason. I want these wrappers tidied so they read plainly, while keeping their behaviour exactly as it is: same native calls, same arguments, same exception checks, same null handling.

Every wrapper in TVEEvents follows one pattern. It declares an exception slot, stack-allocates an argument array when the method takes a parameter, writes the object pointer into it, calls il2cpp_runtime_invoke with IntPtr.Zero as the instance because the methods are static, and then calls Il2CppException.RaiseExceptionIfNecessary. The add and remove accessors for TVEOnAssetsSaved and TVEOnTerrainUpdated, plus InvokeTerrainUpdated, all size the buffer as (int)(UIntPtr)1. They pass it as (void**)ptr even though ptr is already void**, and they assign the invoke's result to an IntPtr named intPtr that nothing reads. InvokeAssetsSaved passes null for the arguments but still stores the result in an unused local.

None of this is a functional bug. Each oddity is a no-op that adds visual weight. Converting the literal 1 to UIntPtr and back to int yields 1. Casting void** to void** does nothing. Dropping the unused result local doesn't change what is called or with what arguments. So I can write stackalloc void*[1], pass ptr directly, and call il2cpp_runtime_invoke as a bare statement. The exception check must still follow the invoke immediately. The existing comment warns that otherwise a native failure would pass silently, so I keep that ordering in every method.

The two static getters read the field with il2cpp_field_static_get_value into a local intPtr, passing (void*)(&intPtr). They then copy it into obj and test and wrap obj. The copy serves no purpose, so I test intPtr directly against IntPtr.Zero and hand it to Il2CppObjectPool.Get. Whether the explicit (void*) cast can go depends on the parameter type of il2cpp_field_static_get_value. If it is declared as void*, an IntPtr* converts implicitly in an unsafe context. I should confirm that signature before dropping the cast. If it doesn't compile, I'll keep the cast. The null branch must stay, so a zero pointer still returns null rather than a wrapped null object.

I'm deliberately not restructuring further. One option is to factor the repeated invoke-and-check sequence into a shared helper. Another is to collapse the getter's if/else into a conditional expression. Either would make these members diverge from the shape of the surrounding wrappers, and a helper would add a named member to the class. Keeping the per-method layout means each wrapper still reads like its neighbours, and the cleanup stays purely mechanical. I also leave the explanatory comments in place, since they still describe the code accurately. The setters and the method-info and field-info pointer fields are untouched.

Edge cases are few because behaviour shouldn't move. Passing a null value to an add or remove accessor still goes through Il2CppObjectBaseToPtr exactly as before. The InvokeAssetsSaved path still passes null for the argument array. The getters still distinguish a zero field value from a live delegate. The only real risk is a compile-level one: the pointer conversion in the field read. Nothing else in the project should need to change, since no signatures move, though a quick build will confirm it.

For tests, I'd want coverage that pins down the observable contract. Subscribing a delegate through the add accessor and then reading the corresponding static getter should return a non-null wrapper. Removing it should bring the getter back to null once no handlers remain. Calling InvokeTerrainUpdated with a terrain should reach a subscribed handler with that terrain. A native exception raised during invoke should surface as a managed exception rather than being swallowed.